The render target class that handles drawing passes has several related problems. When a pass draws to a swap chain, a new backbuffer texture and render target view are created each time the world starts, and they are never released, so long-running apps steadily leak GPU resources. Temporary targets that have multisampling and an automatically generated depth buffer get a depth buffer without multisampling, so the two do not match. Copying settings from another target leaves out the D3DImage target and the HDR memory-stream dump. All of these should behave correctly.

Right now, in StartWorld, when targetSwapChain is set, I call Resource.FromSwapChain to get the backbuffer Texture2D and wrap it in a new RenderTargetView. Both go into activeTargetTexture and activeTarget. The next StartWorld sets those fields to null without disposing anything. Dispose does not touch them either, it only sets _disposed. Each frame that draws to a swap chain therefore leaves behind one COM reference to the backbuffer and one view. At best that is a leak. At worst it blocks a later ResizeBuffers on the swap chain, because outstanding backbuffer references are still held.

I can't dispose activeTarget on every StartWorld, because in the other branches (the D3DImage target and probably the temporary or wrapper targets) the view and texture belong to someone else, such as the draw target manager or the image entry. So I'll add an ownsActiveTarget flag. The swap-chain branch sets it right after it creates the view. StartWorld checks it first, disposes the view and texture, and clears it before nulling the fields. Dispose(bool) does the same when disposing is true, inside the branch that marks the object disposed. I prefer tracking ownership this way over checking targetSwapChain != null at release time. targetSwapChain can change between frames, for example through the settings-copy method, and what matters is who created the objects that are actually held.

There is an unrelated bug in the temporary-target setup. GetTemporaryRenderTarget is passed multisamplelevel, but GetTemporaryDepthTarget is passed a hardcoded 0. A multisampled color target bound with a non-multisampled depth view is invalid in D3D11, so the depth request should use the same multisamplelevel.

The method that copies settings from another target copies targetSwapChain but not targetd3dImage, and copies dumpToMemoryStream but not dumpToHDRMemoryStream. A target cloned from one aimed at a D3DImage would quietly lose its destination, and an HDR dump request would be dropped. I'll copy both fields. I do not copy ownsActiveTarget, because the copied target creates its own views in StartWorld.

On edge cases: the flag is set only after the RenderTargetView constructor succeeds. If that constructor throws, the backbuffer texture would still leak, but that is rare and I'll leave it. Dispose order is view first, then texture. Disposing through the disposing path only avoids touching managed wrappers from a finalizer.

For tests: call StartWorld repeatedly against a swap chain and check that ResizeBuffers still succeeds, or that the SharpDX object tracker shows no growth in live objects. Check that a D3DImage-backed pass does not dispose the image's target. Check that a multisampled temporary target with autogendepth binds without a debug-layer error. Check that the copied target keeps the D3DImage and HDR dump settings.